The model project does not build. Several helper extension methods use members that the entity classes no longer have or types that are never declared. In this file, FilterBy3LetterCode and FilterBySimilarName reference CountryCode.Code and CountryCode.Name. The assembly needs to compile again without losing these methods' source, so they can be restored once the model catches up.

FilterBy3LetterCode and FilterBySimilarName are extension methods on IEnumerable<CountryCode> that match on Code and Name. CountryCode has neither member now, so the file fails to compile. The same thing happens across the model: FetchObjects relies on a DbHelper that is declared nowhere, and CompanyJournal, ExcelMeta, CompanyCurrency and CalculationItem helpers use missing properties. I don't want to delete the methods or guess at replacement property names, because that would quietly change behaviour. So I wrap each failing method in a conditional block on a symbol that is never defined and note the exact missing member beside it. The intent stays visible and the method is easy to bring back.

Each method gets its own block, including the attribute above it, so FilterItem and the other compiling overloads in between keep building. Callers of the excluded methods probably break next, and I still need to check them. The measure of success is a clean build, not a unit test.